The console harness that stands in for Unity only builds the scene and prints the starting list. There is no way to press the scene's filter and grouping buttons, type into its search field, or copy the result. That leaves the controls untried outside Unity. The harness should accept typed commands on standard input and print what the scene shows after each one.

Today Main builds the scene with StartScene from the CSV file given as the first argument, or from the default data path. It prints manager.right2.text and then exits. The tests can only check that starting view, so the filter buttons, the grouping toggle, the search field and the clipboard copy have no coverage. I'll read standard input until it ends and pass each line to a public helper that tests can call directly. A line is taken as a button name. The helper calls FilterList with it, sends Update the same way StartScene sends Awake and Start, and returns right2.text.

Two cases need special handling. "Copy" should return the clipboard after ToClippy, not the view. "Search" with or without words should first set searchBar.text. The words start after "Search ", and Math.Min stops Substring from overrunning when the line is a bare "Search". After that the line is cut back to "Search" so FilterList sees the button name. The tests should pin down several things. NoTraders, NoModules and NoItems each drop their rows, and pressing one a second time restores the grouped view. An unknown name leaves the view as it is. Grouped switches to totals per item and hides WorkingLabel. Search ignores case and matches on item or quest. Copy returns exactly what is on screen.